Three control tests, for circuits, setpoints and alarm sensors, click an image and then check which dialog URL the browser lands on. They go through a helper that swallows every exception the click raises. So a click that really fails, or a page that errors on the way to the dialog, is hidden from the test. What is wanted is that these clicks report their failures like any other click, so a broken redirect shows up as a test failure instead of being masked.

The test class has a private helper, ClickToDialog, that calls b.ClickImage(suffix) inside a Try with an empty Catch. Its comment says only the landing URL matters. Three tests use it: the one that clicks "Circuito3$Cmd" and expects "/Dialog/DPersiana.aspx?ct=0&id=2", the one that clicks "Consigna3$Cmd" and expects "/Dialog/EditConsigna.aspx?ct=1&id=0", and the sensor test that clicks "Alarmas2$Cmd" and expects "/Dialog/Alarma.aspx?ct=0&id=1". The empty Catch drops any exception ClickImage raises. A click that throws partway through, say on a server error page or a missing control, is silently ignored. The test then passes or fails only on whatever URL happens to be current.

The helper was probably needed because ClickImage used to throw when a postback ended in a redirect to another page's dialog. If the Browser helper now follows such redirects cleanly, and that still needs a look in the Browser class, the wrapper only hides real errors. So I am deleting ClickToDialog and calling b.ClickImage directly in all three places. I am not narrowing the Catch to one exception type. That would still bury a genuine failure of that type, and the tests are clearer when a click is just a click.

Nothing else in the class refers to the helper as far as these tests go, but I should search for other callers before deleting it. After the change, each test pins down two things: the click completes without an exception, and it lands on the exact path and query. The circuit test still reopens Circuitos.aspx and checks that "Persiana Salon 40%" is kept.